Opening the report editor (HoEtuHen) always clears the current file name, even when whoever opened it has just set one. The file state should belong to the caller that supplies the data. A job brought in from the records, which is in no file yet, must still make 上書保存 ask for a name.

Right now the form's setup sets HoEtuHenFormChk and then unconditionally sets FileName to "". The comment says this is so that 上書保存 asks for a name until a file is opened or saved. The side effect is that the form overrides anything its caller decided. A reopen that should keep a known file loses it. The form cannot tell one opening path from another, so the reset belongs with the code that loads the jobs. I am dropping it from the form. The menu path, probably the 報告閲覧 handler, then has to leave FileName empty when it hands over record jobs, and I still need to check that it does.

The test should drive the real menu route. It fills HoEtuData(0) with Record(4), sets HoEtuDataCount to 1, answers Yes and clicks Button報告閲覧. It then checks that 上書保存 goes through SaveFileDialog1 and writes c, because that job is in no file.

After closing and quitting, the test reopens with no jobs. Opening a should load 邸1 and 邸2 and leave FileName as "a.dbh" without a discard question being answered, probably because an empty editor has nothing to discard.